The melee attack sets up its attack sphere's allowed collisions and checks whether a hit target is a character using identifiers from older, inconsistent definitions. Other gameplay code is moving to one physics-type scheme. The melee attack should match it, so that it hits characters and the camera is still ignored.

Right now the melee attack sphere allows collisions with (int)PhysicalMaterialTemplateTypes.Hardbody, and the hit handler checks PhysicsType against PhysicsBodyTypes.Character to tell a real character from the camera. Those names come from different, overlapping definitions. Other attack and platform code (MasterMind, MovingPlatform, level volumes) is switching to (int)PhysicsTypes.Character for allowed collisions. If melee keeps a different group or enum, it can filter against the wrong group and quietly stop hitting characters. I'll use PhysicsTypes.Character in both places. PhysicsType is probably stored as an int here, so the comparison needs the (int) cast. I'm not keeping a local alias or mapping, because the other callers use the enum directly.

A test should show that a melee sphere registers hits on characters. It should also show that a character-typed game object whose body is not PhysicsTypes.Character, such as the camera, still returns early from the hit handler. Any remaining uses of the old enums in this file still need a look.